In the test scene, the end-of-game score texts are always visible instead of staying hidden until the end animation reveals them. The end screen, with its "Collected evidence points" text, should stay hidden during play and show only when the end sequence plays, so tests can check that it appears at the right moment.

The scene setup creates the player's health component and an "EndText" Animation assigned to health.Anim. It also creates the "LeavingText" Text. The inventory's texttt and texttt2 score texts are probably created elsewhere, loose and always active. So nothing ties their visibility to the end sequence, and a test cannot tell the start of a run from its end by whether the score is on screen. I want an inactive "EndScreen" object under the EndText animation, with both score texts parented to it. The "AppearText" clip gets a constant curve setting m_IsActive to 1, and "HideText" gets one setting it to 0. That way the existing animation calls drive visibility, the same way the game does it, and I avoid adding special-case SetActive code in the scripts. The leave script also needs the same Anim reference, so it can hide the text again.

A test should check two things. First, right after loading Main, texttt is not active in the hierarchy. Second, after the kill sequence sets getOut, it is active and shows the score message. I will look at whether the animation stub's indexer actually returns clips named "AppearText" and "HideText".